The Spite card controllers name their coroutine locals with placeholder names such as action1, action2, e1–e4, list, coroutine2, trok and the misspelled rountine. That makes each Play method hard to read, because you can't tell which step is which without tracing the calls. Rename these locals so each name says what the step does. Card behaviour must not change.

In this card's Play, action1 is a SelectAndDestroyCard over victims and action2 is a RevealCards_PutSomeIntoPlay_ReturnNonMatchingCards for one victim from the deck. Both are then started in order under UseUnityCoroutines, or exhausted otherwise. The comment about the reveal running after the destroy depends on that ordering. The generic names hide which coroutine is the destroy, so the ordering is easy to get wrong when editing. I'll rename the two locals to destroyVictimRoutine and revealRoutine. I'll make the same kind of pass over the sibling Spite controllers, where the same pattern appears, e.g. playRoutine, destroyEnvironmentRoutine, drugCards, shuffleCoroutine and drugToTrashTrigger, and the typo rountine becomes routine.

This is a pure local rename. I'm not merging the two branches into a helper, even though the code repeats the pattern, because that would touch control flow across many cards. The one risk is swapping the two names in one of the two branches. The compiler catches a missing rename, but not two names swapped, so I must keep the destroy-then-reveal order exactly as it is. Existing tests for destroying a victim and then revealing one should still pass unchanged. A test should pin down that the newly revealed victim is never the one just destroyed.